Every test that needs a working folder gets a fresh copy of the game data in a new folder under the system temp directory, and nothing ever removes these folders. Temp fills up with leftover copies across runs. The test run should clean up its own folders when it finishes.

Right now NewFolder builds a "game-test-" plus GUID path directly in Path.GetTempPath() and copies Assets, GamepadLayouts and FontConvert into it, plus settings.conf when settings are given. Each call leaves a separate top-level folder behind, and nothing in GameRun deletes them. Deleting each folder when its test ends would mean tracking every caller and hooking into the test teardown. Since a game process may still be using a folder, a simpler route is to put all of them under one per-run parent. That parent is created from a single GUID in a static field, and a static constructor registers a ProcessExit handler that deletes it recursively.

Edge cases: if no test ever calls NewFolder, the parent is never created, and Directory.Delete would throw inside the exit handler. So it probably needs an existence check or a try/catch. Files still locked by a running game could also make the delete fail. Other code that assumes the "game-test-" prefix on the folder name itself still needs a look. A test should check that NewFolder returns a path under the shared parent, and that two calls give different folders.